The camera's ray-distance helpers, which report how far the camera can travel along its view direction before reaching MaxHeight or MinHeight, return values that are too short. The distances should match the real slanted path so that camera limits are respected.

GetRayDistanceToMax and GetRayDistanceToMin take the vertical gap between the camera's y position and the height limit and multiply it by the sine of the pitch (eulerAngles.x). With a pitched ray, the vertical change per unit of travel is sin(pitch), so the distance along the ray is the vertical gap divided by sin(pitch), not multiplied by it. Multiplying shrinks the result: at 45° from y = 20 to MaxHeight 50 it gives about 21.2 instead of about 42.4. I switch both helpers to division and fix the worked example in the comment so it matches.

At a pitch near zero the sine approaches zero and division blows up toward infinity. That is geometrically correct for a level ray, which never reaches the limit, but callers probably still need a check for how they handle huge or infinite values. The sign still follows the height difference and the sign of sin(pitch). A test should pin 45° with a 30-unit gap to about 42.4, and 90° to exactly the vertical gap.